On Linux the command-line "-open" option does nothing useful. After a capture is saved, the file is handed straight to Process.Start, which does not open documents there. The "open" flag should pass the saved image to the desktop's default opener, so users get the same "capture and view" behaviour they have on Windows.

Today CmdUtil handles "-open" or "/open" by calling Process.Start(_destination) and showing an error only on Win32Exception. On Windows the shell resolves the document to its associated program. On Mono/Linux the path is treated as an executable instead, so a PNG never opens. The same pattern appears in StartProcess and in the download-link handler. The fix belongs in one shared helper in SharpPathing, OpenDocument. It keeps Process.Start(path) on Win32NT and otherwise runs xdg-open with the path quoted. The call sites then use it rather than each carrying its own platform check. Quoting matters because capture paths often contain spaces. The existing Win32Exception handlers still wrap the call, so a missing xdg-open surfaces as an error message instead of a crash.

For the test, I'll put a fake xdg-open script first on PATH that writes its first argument to a file. I'll run "-f -open -nomsg" and then assert that the recorded argument equals the saved path exactly. PATH must be restored in a finally block. The opener runs asynchronously, so the test waits for the output file to exist and be non-empty.